The product type enumeration now uses short product codes for solid, sandwich and double walls and for solid, hollowcore and girder slabs. The reinforcement-type configuration code still switches on the old long names, such as GirderWall, SolidWall and GirderSlab. It should dispatch on the current codes, so that area reinforcement, lintel reinforcement and the matching edit dialogs still resolve to the right product. In particular, a double wall must still get the girder lintel type and its girder dialog. Without this, the configuration UI cannot pick the right reinforcement for a product.

This file turns a reinforcement kind and a product type into a concrete reinforcement type, or into its dialog. For Lintel it checks whether the product is the girder wall. If so, it builds an ItReinfTypeLintelGirder from a config node, creates a default through ItConfig.LintelReinforcement.GirderReinfType1, and opens ItDlgReinfTypeLintelGirder. For WallArea it picks the double-wall, solid-wall or sandwich-wall area defaults. For SlabArea it picks the solid-slab or girder-slab defaults. All of these branches name ProductType members that the enum no longer uses.

The mapping follows the product base paths in ItConfig. GirderWall becomes DBW, whose path is the DoubleWall node; the lattice-girder wall is the double wall. SolidWall becomes SDW and SandwichWall becomes SWW. SolidSlab becomes SDS and GirderSlab becomes GDS. I rename each case in place rather than adding alias members to the enum. The other config code already switches on the short codes, and aliases would leave two names for one product.

I have to change all three DBW lintel checks together: reading from a node, creating a default, and choosing the dialog. If they disagree, a double wall could load a girder lintel but open the plain lintel dialog. HCS has no case in either area switch, so what a hollowcore slab gets there still needs a look. Other references to the old names elsewhere also need checking. A test should cover three things. Each wall code should reach its own AreaReinfType1 under WallArea. SDS and GDS should reach theirs under SlabArea. DBW with Lintel should produce the girder lintel type and its dialog on every path.